The handshake with the Device Manager can hang forever. If something is listening on the configured port, accepts the connection and never replies, HandshakeWithDeviceManager never returns, and the service start stalls with it. The handshake should give up after a bounded wait and report failure. A related problem is a second VDMManager that handshakes after an earlier one. The device's arrival and removal requests should then go out over the new manager's link to the current Device Manager, and not stay tied to the first manager's link. The tests should cover both cases.

Today HandshakeWithDeviceManager queues SendHandshakeSignal on the thread pool and then calls _ThreadNotifyingEvent.WaitOne() with no timeout. Only the handshake response callback or the send-failure path sets that event. A peer that accepts the connection and says nothing leaves the caller blocked for good. The fix is a bounded wait, a private _HandshakeTimeout of 3000 ms. If the wait runs out, the agent is disconnected so the unanswered link does not linger. The flag then stays false and the call returns false. I also disconnect any previous _DMSocketAgent before making a new one, so a repeat handshake does not leak the old link.

The second problem comes from the static SlapDevice events. Arrival and removal requests are raised to handlers wired on whichever manager subscribed, so after a later handshake they still travel on the first manager's agent. I keep a static _SlapDeviceManager. On a successful handshake I unhook that manager's handlers and hook this one's, so requests follow the newest link. I chose this over adding handlers per instance, which would send each request once per manager.

For tests, the existing refusal test gains a silent case. A raw TcpListener on 4456 accepts and never answers. The handshake runs in a Task, and the test asserts that it completes within 60000 ms and returns false. The generous bound keeps the assertion about "finishes at all", not exact timing. A new test on 4460 handshakes a first manager against one server, then stops that server and starts a second one that counts DeviceArrival requests. It handshakes a fresh manager and expects exactly one arrival within 5000 ms. Then it stops the second server and shuts down the first manager. The Slap ports are given explicitly so the test has its own settings.